The scripted player can't yet drive several screens the way a user would. The personal-centre sub-screens have no working back buttons: ordering, address selection and editing, account, coupons and settings. The 3D HUD lacks the design panel's load button. Scripts also have no way to:

- return a camera or album photo from the device,
- tap a specific row, or a button or toggle inside a row, of a list whose rows share one name,
- drag the mouse across the view.

Without these, tests of those flows can't be written from the user's side, so they go unchecked.

The personal-centre scene is built from a string of path:component specs. Each back button is listed with the method its click calls, OnBackButtonClickEvent. Today only PersonalIndentSuperPanel's own TopBg/BackBtn is wired. Its sub-screens have their own top bars, and so do the account, coupon and settings panels. Those are NowBuyP, SelectAcceptAddressP and EditAcceptAddressP, plus PersonalMyAccountPanel, PersonalCouponPanel and PersonalSettingPanel. None of those bars has a back button in the built scene, so a script that opens one of them has no way out.

I'll add those six back buttons to the spec, each wired to OnBackButtonClickEvent like the existing one. I'll also move the indent panel's own back button from near the top of its block to the end of the string. That way it comes after its three sub-screens' entries and all back buttons sit together. Build order decides sibling order under the shared panel. Putting the parent's button after the sub-screens' is probably what keeps it where the panel expects, but that ordering assumption needs a look against how the panel finds its buttons.

The HUD builder, ScHud, creates the 3D scene's UI under UIRoot/UICamera, but it has no design panel. I'll build a DesignUI with a LoadBtn Button and add a DesignUI component through SceneAdd. The button gets a persistent listener on LoadScene, matching how the other HUD buttons are wired to the method their inspector names. The comment above ScHud should mention the design panel's load button so its description of the layout stays accurate.

Next come three verbs. photo <w> <h> stands for the native side finishing a camera or album shot. It writes a blank w×h PNG under Application.persistentDataPath, named with the current ticks so repeated shots don't collide. It creates the directory first because a fresh run may not have it. Then it sends OnPhotoSaveReturn with that path to the TbUCamObj's game object. Routing through SendMessage rather than calling a method directly keeps it the same entry point the native plugin uses. If no TbUCamObj exists the verb fails loudly, which I'd rather have than a silent no-op.

clickrow <list path> <index> [<path in the row>] exists because rows cloned from one prefab share a name, so the path-based click verbs can't tell them apart. It takes the indexed child of the list and, optionally, a path inside that row. A Toggle is flipped, since a tap toggles it. Otherwise the Button's onClick is invoked. A target with neither will throw, which is acceptable for a test verb. Only the first space after the index splits off the inner path, so inner paths keep any spaces intact.

mousedrag <dx> <dy> <frames> holds the left button and sets the Mouse X and Mouse Y axes each frame, advancing one Frame per step. It releases the button at the end, even when frames is zero, so no drag leaks into the next command. A test should check the following:

- The new back buttons each close their sub-screen.
- The load button reaches DesignUI.LoadScene.
- photo delivers an existing file path to the receiver.
- clickrow hits the right row and flips a toggle rather than setting it.
- mousedrag changes what the drag controls and leaves the button up afterwards.